Paged WFS downloads stop early when the server returns fewer features per page than requested, even though numberMatched says more remain. Completion is also signalled on every page, before the merged file exists. Downloads should fetch everything and report completion once, after merging.

Today the batch loop stops as soon as featuresInBatch is zero or below batchSize. A server that caps its page size, for example 500 when 1000 are asked for, therefore ends the download after the first page. When the server reports a total, totalCount is set from it, and the loop should keep paging until that total is reached. That check probably already exists elsewhere in the loop. So I stop on a short batch only when totalCount is still int.MaxValue, meaning no total was given. An empty batch always ends the loop, which guards against a wrong numberMatched looping forever.

Each page's client is also wired to onDownloaded through DownloadCompleted, so completion fires once per page, before the merge. I drop that subscription, and I still need to check that the final completion is raised after merging. The tests should pin both things down. DownloadCompleted fires exactly once, and the merged file already exists when it does. A capped server yields all 1500 distinct features.